The global ranking builder that lists players by genre and category keeps its position counter and the previous player's score in variables named `indxAnt` and `ant`. These names are opaque, and readers have to work backwards to see which one is the position and which holds the last score. I want the names to say what they hold, with ranking output and tie handling left exactly as they are.

Inside the `dataList.ForEach` loop there are three variables. `indx` walks through the list. `indxAnt` holds the rank that gets written to `Position` and also decides whether the `"medal"` image is shown. `ant` holds the current player's `TotalPoints` so that it can be compared with the next player, `dataList[indx - 1]`. When those points differ, the rank goes up by one. That gives dense ranking, so scores of 10, 10, 8 become positions 1, 1, 2. The `indx <= dataList.Count` check stops the loop from reading past the last player. None of that logic is broken. The only problem is the names: `indxAnt` and `ant` hide the difference between "position" and "points of the previous player".

I'm renaming `indxAnt` to `position` and `ant` to `lastPoints`, and changing nothing else. I'm leaving `indx` alone because it really is an index, and the comment already explains it. I considered rewriting the ranking with a LINQ grouping, but that would risk changing the tie behaviour just to clean up names. Both variables are local to this method, so no other code needs to change. A test should still confirm the dense-rank output for tied scores, show a medal only at position 1, and show that a single-player list doesn't throw.